The game's startup sequence, which builds the scene and runs the first frame, is written out separately in three places: at launch, on the "restart" command, and in the test helper that begins a play session. It should live in one place, so that launch, restart and tests always start the game the same way and cannot drift apart.

Today Program.Main calls Scene.Build and then Host.Frame before it reads input. The "restart" case in Run repeats those two calls. The test helper Play.Start deletes PlayerPrefs and then makes the same pair of calls, written there as UnityEngine.Host.Frame. Because the sequence is copied, any future change to it, such as an extra initialisation step, would have to be made in every copy, and a missed copy would make tests start differently from the real program. I will add a public static Program.Start that builds the scene and runs the first frame, and call it from Main, from restart, and from Play.Start.

Play.Start keeps its PlayerPrefs.DeleteAll before the shared call. That wipe is test setup, not startup, and the restart comment says PlayerPrefs keep their values, so it must not go into Program.Start. Start has to be public so the test helper can reach it. Behaviour does not change, so existing tests that go through Play.Start, and any that send "restart", should still pass. A test should pin down two things: a restart gives a fresh scene and first frame, and PlayerPrefs written before the restart are still there afterwards.